In the section drawings, the anchor label for top-side and bottom-side tendons always shows the gear name of the tendon's first anchor. At a station where the tendon's second anchor lies, that name is wrong. The label should give the gear name of the anchor actually found at that station, so the drawings match the design.

Right now, for each entry in upsideTendon and downsideTendon, I check whether the station Lx is at either anchor using IsDotPoint1 or IsDotPoint2. Whichever one matches, I then take tendonData.GearName1. So an anchor at point 2 gets the wrong gear name whenever the two ends differ. For the fuban and user tendons, a simple ternary on tendonData is enough. These top-side and bottom-side tendons are probably built from several curve segments, though, and each segment from GetTendonCurveLmAll carries its own GearName1 and GearName2. The tendon-level data may not describe the anchor at this station. So I look through the segments, find the first one whose point 1 or point 2 sits at Lx, and take the matching name.

Edge case: First throws if the tendon-level check matches Lx but no segment does. I need to confirm that the segment endpoints always agree with the tendon's own IsDotPoint checks, or consider a fallback. A test should use a tendon whose two anchors have different gears and check that the label at each anchor station shows its own name.